When selected objects are dragged from one page onto the next, previous or new page, the page they leave keeps its old undo history. Undoing there can act on objects that now belong to another page, for example putting them back. The source page's undo history should be dropped once a move succeeds.

DragObject handles a drop onto the fish-eye page item. When the target page exists, it removes each selected object from from.ShapeList and adds it to to.ShapeList. Otherwise the objects go back to where the drag began. The source page's CommandManager still holds its earlier steps, and those steps probably refer to the moved objects. Undoing or redoing them on that page could re-add an object that now lives on the target page, or alter it there. Rewriting the recorded commands so they follow the objects across pages would mean digging into every command type. Clearing the source page's history with from.CommandManager.ClearAll() inside the branch that moves objects is simpler, and the trade-off is acceptable.

I leave the target page's history alone. Its own steps never touched these objects. The branch where the objects go back leaves both histories untouched. I still need to check whether undo on the target page should be able to reverse the move itself. I also update the doc comment to say the source page's undo history starts anew. A test should check that after a successful move the source page has nothing to undo and the target page keeps its own history. It should also check that a drop that fails keeps the source page's history.